The UI test suite has no coverage for building something from the shop. A player taps the shop, picks the Resources category, taps a building's row, gets its ghost in the base, and confirms. Nothing checks that this path ends with a new building on the map. A regression anywhere along it would go unnoticed, so we want a test that runs the whole flow on a fresh player.

The shop tests here cover the rune shop chests but not the ordinary item list. The flow runs through several screens. The shop button opens UIShopItemsPanelBehaviour. OnChangeCategory with "1" switches to Resources, whose rows fill in a frame later. Pressing a row's OnClick at index 1 should be the gold mine (ID 1001). That press should place a ghost in UIEditModeBehaviour.Instance.ShopBuilding and close the shop, leaving one open screen. confirmBuildButton should then build it. To have a deterministic builder and elixir, I start from a reloaded new player via BaseJobTests.ReloadPlayer and BackToBase. I count the gold mines first and assert the count rises by exactly one, rather than checking an absolute number.

Since rows appear asynchronously, the OnClick press goes inside GameFixture.RunUntil and is retried until it reports "Pressed". The ghost and screen-count condition is polled the same way. Cleanup matters. The ghost puts the base in move mode, and I think confirming alone may not leave it. So the finally block presses AcceptAndCloseMoveMode, reloads the player and goes back to base. That way later tests do not inherit a stuck edit mode or the extra mine, even when an assertion fails midway.